When the ether exchange shop page loads, a failure fetching the transform rate or refreshing gold is silently swallowed; only the list request reports errors. Failures in those two requests should also be logged, so problems on this page can be diagnosed.

In `LoadAsync`, three requests run one after another as coroutines. The ones for `EtherComponent.Instance().SetTransformRate()` and `ConsumableCurrencyData.Instance.RefleshGold()` are started with `StartAsCoroutine()` and no callbacks. The summary comment itself says only the list request logs failures. So if either of these throws, nothing ends up in the log, and the page just carries on with stale or missing data.

I'll keep the sequential structure and pass an empty onNext plus an onError that calls `Debug.LogException(ex)` to `StartAsCoroutine`. This gives each request its own logging without pulling the calls into a shared error path or running them in parallel, and the loading and overlay handling afterward is left alone. The doc comment needs to change so it says each request logs failures, and that only a failed list request leaves the list empty. A test should check that a failing rate or gold request produces a logged exception and that the overlay handling still runs after it.